The comparer that orders calendar appointments by end time has a placeholder name that says nothing about its purpose. Readers of the OK handler have to look it up to learn how appointments are sorted. Give it a descriptive name so the sort reads clearly, with behaviour unchanged.

In btOK_Click, the appointments pulled from the calendar are sorted with a nested IComparer called MyCompClass, then reversed so that index 0 is the latest-ending appointment. That appointment absorbs any increase and gives up time first on a decrease. The class already has a doc comment saying it orders by End, earliest first, but its name tells the reader nothing. At the call site, the local myComparer adds a line without adding meaning. I'll rename the class to AppointmentEndComparer, pass a new instance straight to Sort, and update the closing-brace comment to match.

The comparison body stays as it is: it compares time1 to time2, so ordering and the later Reverse behave the same. The class is nested and private to this form, so other files probably don't reference it, though a quick search is worth doing. No new test is needed. Any check that the latest-ending appointment lands at index 0 after sort and reverse would still hold.